The walkthrough program that plays the hosts' part (node editor, inspector and engine) prints a header before each block, and each header carries a hand-written number such as "1. Register the nodes" or "8. Animate". The numbers add nothing to what the output says, and they go stale as soon as a block is added, removed or moved, so the printed sequence drifts out of step. The top comment, "one block a job", also reads awkwardly. The headers should just name what each block does, and the comment should say plainly that there is one block for each thing the hosts do.

Main runs a series of blocks in order. It registers every KigaNode type that carries a NodeAttribute, then reports what each node looks like when created, draws them with NodeGUI, duplicates them, runs Calculate with and without a connected input, lists the used game objects, drives the inspector for two KigaDragType values plus the StartNode restriction, and then animates a sprite. Each block opens with a Console.WriteLine whose text starts with a literal number, from "1. Register the nodes" through "8. Animate".

Those numbers are typed by hand into each string. Nothing computes them or depends on them. They only claim an order the code already shows by position, and every structural edit forces someone to renumber every later header. If that step is missed, the output shows gaps or repeats that look like something went wrong. The name after the number is what tells a reader which host role is being exercised, and it is enough by itself.

One option is to keep numbered headers but generate them from a counter in a small helper. I don't want that here. It keeps a sequence that means nothing, and it adds machinery to a program whose whole point is to be read top to bottom. The blocks share state: round, roundCopy, nodes and source carry over from one block to the next. So they are not independent steps that a number would help someone jump to. Plain names are simpler and cannot drift. I will strip the "N. " prefix from every header and leave the wording after it exactly as it is: "Register the nodes", "Create", "Draw", "Duplicate", "Calculate", "Used objects", "Inspector", "Animate".

The file's opening comment says the program works "one block a job". I'll rephrase it to "one block for each thing they do". That matches the headers, which now name actions and nothing else. The rest of the comment, about playing the hosts' part on the real scripts and printing what each gives back, stays.

Edge cases are few. The indented detail lines under each header, such as the "  DRAG_DROP: title" line printed inside the Draw block and the per-type lines under Inspector, keep their two-space indent and are untouched. That indent is what separates them from headers once the numbers are gone. I still need to check the rest of Main past "Animate" for any further numbered header and treat it the same way. The change only alters printed text and the opening comment, and no other code file changes with it. But if anything compares this program's output against a stored expected transcript, that transcript would need the same headers without numbers. That still needs a look.

A check should run the program and confirm that every header line is just the bare name, in the same order as before, with no digit-and-period prefix. It should also confirm that every other output line is unchanged, so that node registration, sizes, duplicates, calculated values, used objects, inspector output and animation all report exactly what they did before.